The camera events manager does nothing today. Awake, OnPreRender and OnDestroy are empty, so registered pre-render callbacks never fire and no session learns when the camera renders or goes away. Units that depend on camera timing, such as ad visibility, cannot react.

Today MonoBehaviourCameraEventsManager keeps a preRenderCallbacks delegate with add and remove methods. It also has accessors for a primary and a secondary CallbackRegistry session. Its Unity hooks are empty, though. Awake never creates the sessions, so GetPrimarySession probably returns nothing usable. OnPreRender never invokes the callbacks, and OnDestroy neither notifies anyone nor clears them. I want Awake to give each session a fresh CallbackRegistry. OnPreRender should invoke preRenderCallbacks first and then raise a named pre-render event on the primary session. OnDestroy should raise a destroy event on the secondary session and then null out preRenderCallbacks, so stale subscribers are dropped. Putting the event names in constants keeps subscribers and the raise sites in agreement.

The ordering matters. The direct callbacks run before the primary session's PreRender event. The destroy event goes to the secondary session, not the primary. I am not yet sure that comment matches: it claims the secondary session also gets PreRender as the camera goes, but OnDestroy raises DestroyEvent there, so I need to check it before it stays. Tests now need a real main camera, so the test helper should create one when Camera.main is null. Shared unit setup and teardown should move into a common scene-tests base class. A test should pin down that a visible unit's pre-render path runs and that destroying the camera raises the destroy event.